Marking a data-exchange item as "processing" (state 1) currently moves it into the log and deletes it from the queue, as if it were finished. Anything that looks for in-progress items by state, or by id, loses track of it. An item in state 1 should stay queued until it reaches state 2.

Right now SetState with state 1 first updates state and OutTime on the queue row and copies setTime into model.OutTime. It then falls into the shared branch guarded by state==2||state==1. That branch sets model.State, builds a DataExchangeLogModel, writes the log, and deletes the queue row. So an item that has only started processing disappears. FindByState(1) never returns it, and FindById returns null. The cause is that one condition. The Chinese note says the completed state should be logged. The fix is to narrow that guard to state==2. The state-1 update and the OutTime sync stay as they are.

I also need to rewrite the comments that claim state 1 gets logged. A state-1 item that later moves to 2 should still be logged and removed, and a repeat SetState to 2 should still throw ArgumentNullException. A test should set state 1 and assert that FindByState(1) still contains the item, then set state 2 and assert that FindById returns null.